The store item parsing loop in ParserUtil is cluttered. Each attribute is read into a throwaway local such as iD, value or value2 through value6, and only then copied onto the StoreItemModel. The generic names make it hard to see which XML attribute feeds which field. We want each field assigned directly from its attribute so mappings are easy to check and extend, with parsing behaviour exactly as before.

Today, for each element, the loop creates a StoreItemModel and reads each attribute into a local, then assigns that local to a field. It does this for id, bigspriteName, smallspriteName, price, title, description and buttonspriteName. The locals are used once and carry names like value3 and value5, so they add only noise and hide the pairing between attribute and field, for example bigspriteName feeding bigIconName. I plan to assign each field straight from attributes.GetNamedItem(...).Value, keeping int.Parse around the id.

I considered a small helper for reading a named attribute. With only seven fields and no new handling, it is more structure than the cleanup needs, so I keep the inline calls. Behaviour must stay identical. Assignments keep the same order, a missing attribute still fails when .Value is read, and a non-integer id still makes int.Parse throw, as the existing comment says. The models are still added to result in the same order. Nothing else should need to change. A test should parse a sample element and check every field's value, plus a non-numeric id that still throws.